The spin cheat for forcing a line win sets the cheat type and spins, but it never says which symbols should land. The forced spin therefore does not reliably pay the requested symbol with the number of icons the chosen gain stands for. The cheat needs to produce that exact win so testers can check each payout level.

Today the loop calls SetCheatType(SpinCheat.Config), then DoSpin, then awaits _taskCompletion. Nothing tells _cheatComponent what the reels should contain, so the result is probably random or left over from an earlier cheat. I already have _rowTemplate, which gives one symbol id per reel, along with linesCount, firstLineRow, gainIndex and symbol. From these I can build the reels directly and pass them through SetCheatReels before the spin.

Each reel gets linesCount rows, and every row repeats that reel's template id. The one exception is the row at firstLineRow: there, reels with index up to and including gainIndex get symbol.Id instead. That gives gainIndex + 1 matching icons on the first line. I build this in place with Select and Enumerable.Range and do not write a separate helper. Two things still need a look. I should confirm that the template itself forms no accidental winning line. I should also check that gainIndex stays below the reel count, since with a larger value the line is simply capped at the full reel count. A test should check that each gain produces exactly gainIndex + 1 symbols on that line.